When a seat is dragged to another seat on the seat chart and the arrangement cannot be saved, the chart still shows the seats as moved, so staff believe the change took effect. This happens when another user holds the arrangement or when the save itself fails. In those cases the chart should return both seats to how they looked before the drag and tell the user that the seat change was not saved. Separately, releasing the mouse without an active drag onto a target seat should not go into the drop handling at all.

At present SeatButton_MouseUp checks only which mouse button was released before running the drop logic. It then clears sourceSeatButton (chart seat colour, empty tag, marker text taken out) and gives targetSeatButton the dragged seat's tag and colour. After that, UpdateSeatAllocation runs and the temporary arrangement is written only if IsArrangementInUse() is false. The comment says that otherwise the chart keeps the swapped buttons and nothing is saved. The result of InsertTempArrangement is also kept only inside the if block and never checked for failure. So in both failure paths the chart shows a move that the database lacks.

I'll snapshot BackColor, Tag and Text of both buttons before they are changed. I'll also lift the inserted flag out of the if and default it to false. If it is still false after the block, either because the arrangement was in use or because the insert returned false, I restore all six values and show a ZalviRen message saying the change was not saved. I'll reuse the caption and icon pattern used elsewhere (StringTable.Get(274), NumberTable.Get(78790)). I could instead skip the button mutation until the save succeeds. But the button state is probably what later steps read, and UpdateSeatAllocation and LoadSeatAllocation run in between, so restoring afterwards is the smaller change. I'll reword the comment to say the buttons are restored.

I'll also guard the handler with isDragging and targetSeatButton != null. A mouse-up with no drag in progress, or with no target, should not reach code that dereferences targetSeatButton. One thing I'm unsure about: when the insert fails, LoadSeatAllocation has still run inside the block. The restored button state should match the reloaded allocation, but I still need to confirm that LoadSeatAllocation doesn't redraw the buttons in a way my restore then overwrites wrongly. UpdateSeatAllocation also runs before the check and is not undone, and I need to look at whether it keeps state that should be rolled back too.

Tests should pin down four cases. When IsArrangementInUse returns true, both buttons end up with their original colour, tag and text, and the message appears. When InsertTempArrangement returns false, the same happens. On success, the swapped state stays and no message appears. A mouse-up without an active drag should do nothing.